The Zaltefen driver lookup that reports an installed driver's version can come back empty even when a matching Zaltefen driver is installed. If any Zaltefen-provided driver met earlier in the enumeration has no DriverVersion, the whole lookup fails and yields nothing. The lookup should skip unrelated drivers regardless of their properties, and report a version only for the driver that matches. Also, the driver queries and the audio driver installation leave system resources undisposed after each run, so they should release them when done.

In the version lookup, each driver returned by the Win32_PnPSignedDriver query has InfName, DriverName and HardWareID read with null-conditional ToString. DriverVersion is read with a plain ToString. That read happens before the match test against infFileName. So a null DriverVersion on any Zaltefen driver throws, even when that driver would not have matched. The catch turns the exception into a null result, which means a driver without a version, sitting earlier in the enumeration, hides a later driver that does match. The existing comment even describes this as intended. I am reading DriverVersion the same way as the other properties instead. A non-matching entry then falls through harmlessly. A matching entry that truly has no version still gives null, which is the same outcome the caller saw before for that case. I am not reordering the reads behind the match test, because a consistent null-conditional read is simpler and keeps the loop's shape.

While I am in these methods, the ManagementObjectSearcher and ManagementObjectCollection in both the enumeration and the version lookup are never disposed. Using declarations release them when the try scope ends, including when an exception leaves it. After the audio driver install completes and AudioDriverFinishedInstallingEvent has been raised, the process object is also left undisposed, so I dispose it after the event fires. Any handler that still needs that process object should be checked, because it cannot use the object after that point.

A test should pin down the ordering case. A non-matching driver with a null DriverVersion ahead of a matching one must still produce the matching driver's version. A matching driver with no version should produce null.